The client BO ID filter (vUds) is pasted straight into the SQL "in" clause. Callers have to pre-format it as a parenthesised, quoted list, and any stray apostrophe or unquoted value breaks the query. The filter should accept a plain comma-separated list, with or without parentheses and quotes, and still build a valid query that matches exactly the IDs given.

When vUds is non-blank and vIsnone is true, the code appends " And TBLCDSLCLMAST.Cclientboid in {0} " with vUds formatted in as-is. So the caller's string decides the SQL text. If it lacks parentheses, has unquoted items, or an item holds an apostrophe, the statement is malformed or matches the wrong rows. The file already has SqlText, which doubles single quotes, but this path never uses it. Rather than trust the raw string, I will normalise it into a list literal. I trim it and drop one pair of outer parentheses if present. Then I split on commas and trim each item. If an item is already wrapped in single quotes, I unwrap it and collapse doubled quotes back to single ones, so callers that already quote their values are not escaped twice. Last, each item is re-wrapped through SqlText and the items are joined inside parentheses.

One limit: an ID that itself holds a comma would be split apart. I accept that, since BO IDs probably never contain commas. Empty items such as a trailing comma become '' entries, which is harmless. Tests should cover a bare list, a parenthesised and quoted list matching the old format, an item with an embedded apostrophe, and mixed whitespace. Each case should give the same normalised clause.